The bullet code reaches shared managers through `Common.Singleton<...>` from inside the `Client.Bullet` namespace. Now that the shared singleton lives in a top-level `Common` namespace, that name can resolve to the wrong `Common` or fail to compile. Each bullet's hit handling needs to reliably reach the same top-level singletons, with no change in behaviour.

This file's hit handling runs inside `namespace Client.Bullet`. When a kill lands on a role plane, it calls `Common.Singleton<PlaneRole>.singleton.OnBeKill(m_plane)`. It then calls `Common.Singleton<BulletEffectController>.singleton.ShotOnce(plane.RealPos3D, vec2)`. C# resolves the leading `Common` by searching outward through the enclosing namespaces before reaching the global one. So any `Common` declared under `Client` or `Client.Bullet` would capture the name; probably something like that exists or is coming. The intended target is the top-level `Common.Singleton<T>`, which creates its instance lazily on first access.

One alternative is `using Common;` with bare `Singleton<...>`, but a using directive can still lose to a nearer name. An alias would work too, but it adds a declaration to every file. Qualifying each call with `global::` is explicit and stays local, so that is what I'll do. The other bullet files need the same qualification at every `PlaneManager`, `PlaneRole` and `BulletEffectController` lookup. In one of them, the `Client.Enemy` using appears unused and can be dropped. The checks are that the project builds cleanly and that a kill on a role plane still triggers `OnBeKill` and the shot effect as before.